When a target animation stop lands on an actor that is in the middle of a move-stop, the actor stays frozen at zero speed after the effect ends. The pending move-stop was going to restore the speed, but it gets cancelled and never does. The actor should come back to its normal speed once the stop effects are over.

TargetMoveStop calls SendmsgRealSpeedSetting, keeps MoveSpeed in a local fSpeed, and sets MoveSpeed and the nav agent speed to zero. The CorTargetMoveStop coroutine is probably what puts fSpeed back later. In the TargetAniStop path, one branch calls StopAllCoroutines, which kills any pending CorTargetMoveStop. Its local fSpeed goes with it, so MoveSpeed stays at 0 for good. The fix has to live outside the coroutine. I'll keep the saved speed in a field, fMoveStopSpeed, written at the same point the local is taken. Before StopAllCoroutines, if MoveSpeed is 0, I restore it from that field and call _pNma.setSpeed. The other option is to stop only that one coroutine instead of all of them, but the comment says the broad stop is meant to cancel CorTeleportMove too, so I'll leave that as it is.

Edge case: MoveSpeed may be 0 for some other reason, or no move-stop ever ran. Then the field still holds its initial 0f, and the restore writes 0 again, which is harmless. But a stale value from an earlier move-stop could be written back. That needs a look at what else sets speed to 0. The CorTargetAniStop started after this presumably handles its own speed. A test should apply a move-stop, then an ani-stop before the move-stop ends, and check that the speed returns to its original value.